The Invoice page's code-behind has a handful of redundant conversions that make it noisier than it needs to be. Strings are passed through ToString() before Convert.ToInt32. Lists that are already List<T> get copied with ToList() just to be returned. Exception messages get an extra ToString(). The invoice save method also sets an intermediate status variable only to copy it into result. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same invoice numbers, the same returned collections, the same success and error strings.

The invoice page builds the next invoice number in two places: the page load path that fills lblinv, and the web method that inserts a new row. Both sort invoiceNumbers with CompareInvoiceNumbers, take the last entry, and split it on '-'. Each then calls parts[2].ToString() before Convert.ToInt32. Since parts is a string array, that ToString() just returns the same string. In the same way, ex.Message is already a string, so ex.Message.ToString() adds nothing.

The list-returning web methods each fill a local collection (templates, invoices, uploads) and then return it via ToList(). If those locals are declared as List<T> matching the return type, and the Add calls suggest they are, ToList() only makes a shallow copy of a list no one else holds. Returning the local directly serializes the same items. I still need to confirm each local's declared type matches its method's return type, because if any is an IList or IEnumerable the call is doing real work.

In the insert method, status starts as string.Empty, becomes invno or "false" depending on whether ExecuteNonQuery returned 1, and is then copied into result. I can assign result directly in both branches and drop status. The catch block still overwrites result with the exception message, and the method still returns result at the end, so every path produces the same value as before. I'm leaving the "FENSAREN-INV-00" prefix logic, the "FENSAREN-INV-00256" fallback and the insert SQL alone, because touching them would change output.

Nothing outside this file should need to change, since the method signatures stay the same. The behaviour a test should pin down is this. Given stored invoices, the next number comes out identical. With no invoices, the result is the 00256 fallback. A successful insert returns the invoice number, and a failed insert returns "false". A thrown exception returns its message text. The list methods return the same items in the same order.